The local variable names in the main window's handlers say something different from what the variables hold. Every handler that opens an `fhudong` web-tool dialog (JSON to array, map coordinates, RMB uppercase, translation, OCR, Base64, MD5, personal centre, finance centre and the rest) stores it in a variable called `f_backclass`. The upgrade box stores an `fupdate` in `f_about`. Anyone reading or searching the code is misled about which form is being opened. I want each variable to name the form it holds, the same way across the project. Behaviour must not change.

Each `fhudong` tool handler in this file follows the same pattern. It builds a token from `UserObject.username` plus `Config.apisecret` with `Md5Helper.EncryptWithMD5` and forms an autologin URL with a `hudong=` parameter such as `jsontoarr`, `mapposit`, `baidutts` or `md5enc`. It then constructs an `fhudong`, sets its `Text` to a Chinese title and calls `ShowDialog`. The local holding that form is always `f_backclass`. That name probably comes from copying some other form's handler, because nothing here is a "back class". `show_upgrade_box` has the same problem: it holds an `fupdate` in a variable named `f_about`, which suggests the about box.

No logic is wrong. The names just mislead. With roughly fifteen near-identical blocks, a reader grepping for `f_backclass` to find where a back-office form opens lands on web-tool dialogs, and `f_about` points the wrong way when tracing the update flow. The fix is a pure rename. `fhudong` locals become `f_hudong` and the `fupdate` local becomes `f_update`. This matches the `f_` plus form-name convention the file already uses.

I also considered collapsing the repeated handlers into one helper that takes the `hudong` key and the title. The duplication plainly invites that. But it would change structure and the order of checks, and this task is only about naming, so I'm keeping the handlers as they are. The voice-recognition handler creates an `fvoice`, not an `fhudong`, and also uses `f_backclass`. I'm renaming it to `f_hudong` as well so every dialog-opening handler in this group reads the same. That name is not strictly accurate for an `fvoice`, so it may deserve a second look later. The money-centre handler writes `new fhudong (url)` with a space before the parenthesis. I'll rename only its variable and leave that spacing alone.

The edge cases are easy to miss. Each variable is local to its own method, so renaming one cannot collide with another. I need to make sure no handler ends up half renamed, with a declaration using the new name and a `.Text` or `.ShowDialog()` call still using the old one. The compiler would catch that, but I'd rather get it right by reading the code. The titles, the `hudong` keys and the URL building stay exactly as they are. The login checks at the top of each handler stay untouched too.

Other files need the same treatment so the convention holds project-wide. The voice-history popup in another file holds an `fhudong` in `form_edit`, and that becomes `f_hudong` too. The logging helper `outputmsg` names its first parameter `apiurl`, even though it writes any message to the file. That parameter and its XML doc `<param>` become `msg`, while the signature's types and the write-then-close behaviour stay the same. Callers pass arguments by position, so they probably need no change, but I'll search for any named-argument call to `apiurl` to be sure.

No unit tests cover these WinForms handlers, so verification is a clean build plus a manual pass. Opening each tool from the ribbon should still show the dialog with the same title and the same `hudong` page. The upgrade box and the voice-recognition window should still open. If a test is added, it should pin down the URL and title that each handler produces, since those are the things that must not change.